When someone sets a new password through the portal's reset, profile or user-editor forms, nothing tells them which rule of their client's password policy they broke. Each broken rule needs its own readable message, one per rule, so users can fix the password.

This file is the strongly typed resource class, `ErrorMessages` in the `Resources` namespace, and it ends with properties such as `UniqueDNIS`. Each property reads `ResourceManager.GetString` with `resourceCulture`. The new facade code in the `SystemFacade` partial builds its errors from `ErrorMessages.PasswordMinimumLength`, `PasswordDigitsAndLetters` and `PasswordUpperAndLowerCase`, and the history check probably uses a message for reused passwords and one for changing too soon. So the class needs five new accessors with exactly those names. I write them in the same getter style as the others. Generating the file again from the designer would also work, but that churns the whole file for no gain.

The key strings also have to exist in the .resx, or `GetString` returns null. `PasswordMinimumLength` goes through `string.Format` with the length, so its text needs a `{0}` placeholder. A test should check that each key resolves to a non-empty string and that the minimum-length message includes the configured number.